The serial checker form's code is harder to read and maintain than it should be. The list view column headers are held in variables named header0, header, header1 and header2, which say nothing about which column each one is. The buffer that collects hex characters typed between angle brackets in the send box is called byte2, which reads like a byte value rather than a string of pending digits. The tooltip setup also assigns the parity-replace tooltips twice. I want these cleaned up with no change to behaviour, so later edits are less error-prone.

When the port is opened, the code clears listView_DataList and rebuilds four columns: "No." at width 40, "時刻" at 60, "送受信" at 50, and "データ" sized to the list view width minus 171. The locals holding them are header0, header, header1 and header2. The numbering does not match the column positions, one has no suffix, and nothing ties a name to its column. Anyone changing the data column's width formula has to count down the block to find which variable it is.

I'll rename them by role: header_no, header_time, header_type and header_data. I considered a small helper or a loop over an array of text/width pairs. That would shrink the block, but it changes the code's structure, and the last width depends on the control's current width. A plain rename keeps every Text, ImageKey, Width and Add call exactly as it is, in the same order, so column indices stay the same. That matters because any code that fills SubItems depends on that order.

In the send path, text between '<' and '>' is treated as hex. Each letter or digit is appended to byte2. Once that string reaches length 2 or more, it goes to Convert.ToByte with base 16, the result is stored in write_data_all at write_byte_count, the counter increments, and the string is reset. The name byte2 suggests a byte, but it is really a string of accumulated hex characters. I'll call it hex_digits. The logic does not change. Char.IsLetterOrDigit still accepts non-hex letters, so Convert.ToByte can still throw on something like "zz". A leftover single digit when '>' arrives is also handled however the existing code handles it. I'm not touching either here. This is a rename, and those belong in a separate change if wanted.

The tooltip block calls SetToolTip for label_ParityReplace and textBox_ParityReplace with the same text twice: once earlier, and again right after the ReceivedBytesThreshold pair. The second pair just overwrites the first with an identical string, so I'll delete it. It is worth checking that the remaining pair really uses the same controls and text, so no tooltip gets lost. The ByteToRead tooltips and the others below stay as they are.

All the renamed identifiers are method locals, so nothing outside their methods can refer to them. I should still search the file for any stray use of byte2 or header0–header2 after the edit, so nothing is left pointing at an old name. The designer file and the other forms are unaffected.

For verification, behaviour should be identical. Opening a port should produce the same four headers with the same texts and widths. Sending something like "<01 A2>" should write the same two bytes as before. Hovering over the parity-replace label and textbox should still show the parity-replace tooltip. A manual check of these three is enough. If a test harness exists, asserting the column texts and widths, and the byte output for a bracketed hex string, would pin them down.